Picking an image file to attach in chat is supposed to read the file, reject sources over 20 MB, and prepare the image for upload. The preparation step is missing, so attaching an image does not work. Uploads should be kept small: the longer side should be at most 1280 pixels and the encoded image no larger than about 450 KB, so chat requests stay light.

The path-based loader in ChatPresentation checks that the file is no larger than 20 MB, reads all its bytes, and hands them to PrepareImage(byte[]). That overload does not exist yet, so I need to write it. My plan is to decode with SkiaSharp's SKBitmap.Decode. If it returns null, I throw an InvalidOperationException with a message in Indonesian, matching the existing 20 MB message. If the longer side is over 1280, I scale it down to 1280 and keep the aspect ratio. Rounded dimensions are clamped to at least 1, so very thin images don't end up at zero. Smaller images are copied unchanged, so the using block always disposes a separate bitmap.

For encoding I use JPEG, starting at quality 86 and lowering it by 8 until the result is 460800 bytes or less. The quality never goes below 10, so the loop always ends even when the size target can't be reached. The output is always JPEG, even for PNG sources, and transparency is lost; that seems acceptable for chat photos. Tests should check that a large image comes back with its longer side at 1280 and its size within the cap. They should also check that a small image keeps its dimensions and that undecodable bytes throw.